OpportunityDetailControllerGenerated is declared across several generated files, but they do not agree. In one of them the class is not marked partial, and the others refer to the base class CommunityControllerBase by different namespaces. The pieces therefore cannot combine into one class, and the Tendering controllers do not build cleanly. Every piece should be a partial declaration of the same class with the same base, so that the project compiles. The generated files should also stop importing namespaces they never use, which keeps them easier to read and regenerate.

In this file OpportunityDetailControllerGenerated is declared as a plain abstract class deriving from CommunityControllerBase<OpportunityDetailModel>. Other files declare the same class name in the same namespace, AlneDex.Mvc.Community.Tendering.Controllers.Generated, and they already use the partial modifier. C# rejects a type whose declarations mix partial and non-partial, so this file is probably one source of the build failure. The other declarations also disagree on the base. One points at AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase and another at AlneDex.Mvc.Community.Controllers.CommunityControllerBase. Partial declarations must agree on the base class, so those need to converge as well.

Here the fix is to add partial to the declaration. I am leaving the base type unqualified, written as CommunityControllerBase<OpportunityDetailModel>, because it has to resolve to AlneDex.Mvc.Community.CommunityControllerBase, the target I am moving the other files to. The file sits inside a nested namespace under AlneDex.Mvc.Community, so the enclosing namespace lookup should find it. That still needs a check: no remaining using directive may bring in another CommunityControllerBase that makes the name ambiguous. Writing the fully qualified name, as the sibling files do, would remove that risk. Keeping the short form leaves the summary comment and the surrounding layout untouched.

I am also dropping using directives this piece does not seem to need. That covers Rendering, the Data adapters and command parameters, Database, RulesEngine, the Repeater controllers, StronglyTyped elements, and the Tendering Data, Specification, Assemblers and Enums namespaces. A wrong removal shows up as a compile error, not as changed behaviour, but I have to confirm that the code below the declaration uses nothing from those namespaces. The Models import stays, since OpportunityDetailModel comes from there.

The test that matters is the build. All partial pieces have to compile together as one class with one base. The overridable cell and label methods the summary describes must remain visible to derived controllers, so a subclass should compile and override at least one of them.